The godown opening service exposes a GodownOpeningGetAll operation, and the agent and service contract carry it. Nothing should need it. One caller, the godown opening view model, uses it to reload after a key action. That caller should go through its own refresh path instead, so the unused operation can be dropped from the contract and the agent.

In the agent interface and its implementation, GodownOpeningGetAll is a thin synchronous wrapper. It calls ServiceCall.Sync on the service's GodownOpeningGetAll and returns a returndbmlGodownOpening. The service contract declares the same operation. The one caller I know of is in the MasterModule view model's key handler. After it resets bbtnAdd, bbtnEdit and AllowGridEdit, it calls Agent.GodownOpeningGetAll() and throws the result away, so the grid never actually reloads from that call. I'll point that handler at the view model's existing Refresh() method, which probably loads the data the screen already uses, likely by godown through GodownOpeningGetByGodownId. Then I'll remove the method from the agent interface, the agent class and the [OperationContract] list together.

The server-side implementation and any generated proxies also implement or call this operation. They need updating in step, or the build breaks. I still need to search the whole solution for any other GodownOpeningGetAll references. A test should check that the key action in that view model reloads through Refresh and leaves the add/edit flags and grid editing off.